The form's designer setup is split into helpers named InitializeComponentPart2, Part3 and Part4. The numbers say nothing about what each helper configures, so finding where a control is set up means opening every part. Each helper should have a name that describes what it sets up.

InitializeComponent suspends layout, begins initialization on the controls and sets a first batch of properties, ending with labelControl41. It then calls InitializeComponentPart2, Part3 and Part4 in order. The parts are numbered only by when they run. The second part starts with labelControl41's name and size and then moves into the package editors. The third sets up the examine-people text edits and the order-info and package tabs. The fourth sets up the grid columns and the query bar. I am renaming them InitializePackageEditors, InitializeOrderInfoAndPackageTabs and InitializeQueryGridAndQueryBar.

This is a rename only. I am not merging or reordering the parts, because the second part relies on every control already being constructed, and the call order stays the same. The call site in InitializeComponent, each method declaration, and the summary comment that lists the parts by name all need updating. I should also search for any other callers and check that the designer still loads. A build and a quick open of the form should confirm it lays out as before.